The watch button on the main panel asks the Appodeal SDK about ads with a bare number, 128. Nobody can tell at a glance which ad format that means. It should clearly request a rewarded video, in the same way as the other ad-reward buttons across the game's panels.

Right now OnClickwatchBtn plays the button sound and calls Appodeal.isLoaded(128). If that returns true, it calls Appodeal.show(128), adds three balls through PlayInfo.Instance.AddBoxNum(3) and opens the DialogUI with "Ball + 3". The literal 128 is a magic number. It only works if it happens to match the SDK's internal value for rewarded video, and it hides what the button is for. I will pass the SDK's own named rewarded video type to both isLoaded and show. I won't add a local constant of my own, because the SDK already exposes the name and the other panels are moving to it too.

The reward logic, the sound and the dialog text stay exactly as they are. Behaviour should stay the same as long as the SDK constant equals 128. That is probably true, but I still need to check it against the SDK version in use. The same change applies to GoldShopPnl, OtherShopPnl, ShopPnl, CollectPnl and ShopItem, along with their comments that mention "type 128". A test should confirm that isLoaded and show both receive the rewarded video type. It should also confirm that three balls and the "Ball + 3" dialog still appear only when that ad is loaded.